The main UI controller refers to top-bar icons and achievement records by bare integer indices: 1 for the mail icon, 2 for the holiday icon, 3 for the subscription icon, and 4, 17 and 21 for the score, watched-ads and rename achievements. Nothing in the code says what these numbers mean, so a wrong index is easy to write and hard to spot in review. Every place that touches these slots should name the slot it means, using the project's existing named constants. Behaviour must not change: each call must still reach the same icon or achievement record.

Right now the controller passes literal integers wherever it addresses the top scroll bar or an achievement record. `Start` calls `ChangeItem(1, true)` on the `TopScrollController`. The holiday logic calls `ChangeItem(2, true)` and `ShowItems(new int[] { 2 })`. The subscription paths, `AddSubscriptionToTop`, the subscriber check and `ChangeTopItem`, use 3 for `AddEmptyItem`, `ChangeItem` and `SetTopIconActive`. The mail-state checks call `SetTopIconActive(1, ...)`. On the achievement side, `GetAchievementDataByIndex` receives 4 for the Facebook share score, 17 in the ad-watched counter, and 21 in `FbUserNameCallback`.

The only clue to what these numbers mean is nearby context, and sometimes a comment such as "Achievement index 17 counts watched ads". That is fragile. A reader cannot tell whether 3 is the right slot without tracing `TopScrollController`. If someone reorders the slots, every literal has to be found by hand. The problem is readability and maintainability, not a functional bug.

The project probably already has `Constants.TopItem` and `Constants.AchieveInfo` enums. Nothing else in the project needs to change for this, which suggests they exist with members such as `Mail`, `Holiday`, `Subscription`, `ScoreAll`, `WatchAdCount` and `RenameTime`. Before relying on them, I still need to confirm that their integer values are exactly 1, 2, 3 and 4, 17, 21. If any value differs, the refactor silently changes which icon or achievement record is touched.

I keep the existing `int` parameters on `ChangeItem`, `ShowItems`, `AddEmptyItem`, `SetTopIconActive` and `GetAchievementDataByIndex`, and cast the enum with `(int)` at each call site. Retyping those methods to take the enums would be cleaner. However, it would ripple into `TopScrollController`, `DynamicData` and any other callers, and this work is meant to stay inside the one file. I could instead add private constants in this class, but that would duplicate a mapping the shared constants already hold, and the two copies could drift apart.

While touching these sites I rename the local `tmp` in the ad callback to `watchAdData` so it says what it holds. I also update the doc comment on `ChangeTopItem` so it names the subscription item instead of "item 3". Its logic stays the same. The comments in `FbUserNameCallback` and above the ad counter still mention 21 and 17 by number. Those are only comments, and they still match the enum values if my check above holds. Other files may contain the same literals, but I am limiting this to the controller.

Because the goal is zero behaviour change, a test should pin the mapping itself. It should assert that `(int)Constants.TopItem.Mail`, `Holiday` and `Subscription` equal 1, 2 and 3. It should also assert that `ScoreAll`, `WatchAdCount` and `RenameTime` equal 4, 17 and 21. Beyond that, a manual pass through startup, the holiday window, the subscription flow, the mail icon, the Facebook share, the ad reward and the Facebook name fetch should show the same icons toggling and the same achievement counts moving as before.